The summon-champions standalone entry point names its mode flag and its callback parameters inspectOnly and outcome. The callers (the command line and the desktop) are meant to reach it as simulate and log. Rename them so that callers passing named arguments line up with the signature. Exit codes, error text and failure reporting must stay exactly as they are.

Today SummonChampionsCli.Standalone takes pid, accountId, a bool inspectOnly and an optional Action<string> outcome. It passes the bool and the callback straight into Run, along with a pause check via ActionPause.Requested(accountId), and returns 0. On a ChannelException it writes the code and message to stderr, reports DesktopActionOutcome.Failure("summon-champions", code, message) through the callback and returns 1. IO, UnauthorizedAccess and InvalidOperation exceptions take the same path under SUMMON_CHAMPIONS_UNAVAILABLE. The need is only the names: the flag becomes simulate and the callback becomes log. Nothing about control flow changes.

I could add an overload that keeps the old names, but that leaves two entry points for one command. The only gain would be compatibility for named-argument callers, which I can update directly. So I rename in place, including every use inside the method body: the argument to Run and both null-conditional failure invocations.

Positional callers keep working. Any caller that passes inspectOnly: or outcome: by name probably needs a look and an update. A test should pin down three things. First, the bool still reaches Run unchanged. Second, both catch paths still report a failure with the summon-champions action and the right code and message, and return 1. Third, a null callback is still tolerated.